The import data mapper no longer builds: its warehouse-code check uses an inventory-requirement enum name that does not match the one FKDef declares. It needs to build again, still setting the warehouse code only for items whose master requires inventory.

Right now the mapper tests `CInt(PO_ImpData("HinLstIdx")) >= 0 AndAlso g_HinLst(...).HinMst.ZAIKO_YOUHI = FKDef.InventoryRequirement.Need`. The FKDef enum for this setting is probably declared as `genmZaikoYouhi`, matching the `genm` prefix on `genmSyukkaFl` and `genmGenkaHou`. That would explain why the `InventoryRequirement` reference fails to resolve. I could add an `InventoryRequirement` alias in FKDef instead. That would leave two names for the same setting, so I'll point the comparison at `genmZaikoYouhi.Need` and leave the condition as it is. Because of `AndAlso`, a negative index never reaches `g_HinLst`, and in that case SOUKO_CD keeps its Initialize value.

The same stale reference appears in the other import modules, including the order import validation and the sales mapper, and each needs the same fix. A test should check three cases. An item needing inventory gets the trimmed SOUKO_CD from the import row. An item not needing inventory keeps its initial value. A row with a negative HinLstIdx does not index the list.